Complex recipes are saved, loaded and deleted under operation types whose names don't say what they mean. The complex recipe form tags raw-material rows with an oddly named "RecipeComplespects" type and product rows with a generic "Produce" type. The custom production form and the production calculations refer to the same rows under other names. It is hard to tell whether every screen reads exactly the rows the recipe form writes. I want one clearly named pair of operation types for complex-recipe inputs and outputs, used the same way everywhere complex recipes are stored or read.

Right now the complex recipe form identifies its rows in the operations table by two enum members. Raw materials use TOperType.RecipeComplespects. Products use TOperType.Produce. The form uses this pair in several places:
- IsValidRecipeName, which counts only the raw-material type against the Note.
- The recipe loader, which queries both types and then splits rows on whether OperType equals the raw-material type.
- The two delete paths, which look up the Acct and then delete both types by Note.
- The edit path, which deletes by Note before reinserting.
- GetNextAcct, which reserves a fresh number under the raw-material type.
- The INSERT value strings for each table.

Every one of these call sites has to agree, or a recipe saved here won't load, validate or delete correctly.

The underlying problem is naming and consistency, not a single broken query. The raw-material name is unclear. "Produce" reads like the type of an actual production run rather than a recipe definition. If it really is the same value that production operations use, the Note-based DELETE could reach rows that aren't recipe rows. That needs a look at the enum. Meanwhile the custom production form reads complex recipes under Materials and Products. The production calculation code filters recipe inputs by Consumption. I can't tell at a glance whether these point at the same numbers. I want every reader and writer to name the same two members: ComplexRecipeIn for raw materials and ComplexRecipeOut for products.

I could add local constants in this form, or map the old members onto the new ones. Both would keep several names alive for one concept, which is the confusion I'm removing. So I'll switch every reference in this form to the new pair, and do the same in the custom production form and the production calculation queries. The simple recipe path moves from its OperTypes/OperationTypes constants to TOperType.RecipeIn and RecipeOut. Keeping complex recipes separate from simple recipes is deliberate. The simple recipe code selects by Acct and GoodID, while complex recipes are keyed by Note. Mixing the two types would let one screen pick up the other's rows.

The main edge case is existing data. Rows already in databases carry whatever integers the old members had. If ComplexRecipeIn and ComplexRecipeOut don't equal those values, every saved complex recipe disappears from the form. IsValidRecipeName would also accept duplicate names. So I need to confirm the enum values line up with what has been stored, or plan a data update. The same applies to GetNextAcct: the numbering series is probably keyed by operation type. If the type changes, a new recipe could be handed an Acct that collides with an old one, and the reservation delete by NextAcct would miss.

Beyond this file, I need to check the other code that touches these rows. The custom production form's recipe query and its OperType branch are one place. The production material queries that filter by OperType and Acct are another; they currently use Consumption. The simple recipe form's split between raw materials and product rows matters too, and so does the query that finds the last delivery, refund or production price. Any reports or sync code that filter on the old names need the same pass.

A test should save a complex recipe with raw materials and products. It should then pin down three things: IsValidRecipeName finds it by name, loading it fills each table with the right rows, and production screens see the same materials. Deleting it should remove only its rows and its nextacct reservation. It also needs to confirm that rows for a same-named simple recipe or real production are left untouched.